The data grid's column widths are never set. The width arrays for both the default and the English headers are declared but hold nothing, so setting up the grid can fail or give unusable columns. Each column needs a sensible default width so the grid lays out properly in either language.

Right now the form declares headerWidth and headerWidthEnglish as int arrays without initializing them. Code that probably reads them while setting up the grid, likely in InitDataGrView or related setup, would hit null and either throw or leave the columns at whatever width the grid picks. I want concrete widths in place before any of that code runs, so I give both arrays values right where they are declared: a narrow first column, a slightly wider second one, and a uniform width for the rest. I could assign them inside InitDataGrView instead, but initializing at the field makes them valid no matter which method touches them first.

The array length has to match the number of headers in headerData. If the headers outnumber the widths, indexing will throw, so I still need to check how many headers each language has and how the widths are applied. I also need to check whether the English widths should differ from the default ones. A test should build the form, fill the grid in both languages, and confirm each column gets its intended width without an index error.